The equation that reports the y radius for the HSS mitred knee (ASI DG25 Sec. 3.11.5, using D and alpha_c2) has to follow the reorganized nomenclature and number-formatting conventions now used across the CSA S16-2014 equations. It still refers to the nomenclature entries and the formatting helper in the old way, so it is out of step with its sibling equations. It should be brought in line so the project is consistent, while the rendered equation text, the argument order, units and decimal handling stay exactly as users see them today.

Today the equation builds its text from an array of placeholders. Both branches use it: the one that prints a TimesFactor and the one that does not. Slot 6 is the display name for Radious_y. Later slots hold the display names for D_outer and alpha_c2, then the formatted values of D, alpha and Result. The display names come from EquationNomenclatureHSSMitredKnee.DisplayName, called with entries from its Variables enumeration. The numbers go through an unqualified ToSmartString call, which probably resolves to a helper on the equation's base class. D and Result are formatted as DataType.LengthInch with the "{2}[" and "]{2}" wrappers. TimesFactor and alpha have no DataType, so they get the user's decimal setting.

The nomenclature entries are now reached through a Symbol member instead of Variables. Double formatting is meant to go through DoubleExtension.ToSmartString, not the inherited call. The sibling equations are being moved the same way: the x radius, the THETA-based radius, and the BEP equation that uses NomenclatureBEP. This file is one of the set and has to match. Whether the old Variables member and the inherited helper still exist at all is something I still need to check. Either way, keeping one file on the old form would leave it inconsistent with its siblings and could break the build.

I'm choosing the explicit DoubleExtension.ToSmartString(value, …) form over a receiver-style value.ToSmartString(…) call. The explicit form makes it obvious which helper is used, and the sibling files take the same form. It also avoids the unqualified name silently binding to something else if a base-class member with that name stays around. I am not touching the arguments. Each call keeps the same value, DataType and wrapper strings. TimesFactor and alpha still get no DataType, so their decimals still follow the user setting. While I'm here I am also folding each DisplayName call onto a single line, which changes only layout.

The main risk is the positional indices. The branch with TimesFactor has thirteen slots and the one without has twelve. The index comments (// 6 through // 12, and // 6 through // 11) have to stay correct, and no entry may move between them. The reference string "ASI DG25 Sec. 3.11.5" and EQuationPriority.High stay the same in both branches. Everything the array depends on must still compile: the Symbol entries Radious_y, D_outer and alpha_c2, the DataType reference, and an in-scope namespace for DoubleExtension. I also need to check that nothing else in the file still uses the unqualified ToSmartString or the Variables member.

A test should build this equation with known D and alpha values in both branches, with and without TimesFactor. It should compare the rendered output to what the equation produces now. That checks the display names, the inch formatting with the {2} wrappers, and that alpha uses the user's decimal setting. A similar check on the sibling radius equations would confirm the whole set moved over without any change in output.